When a push notification about a new issue arrives while the reader is already showing another issue, the app brings the existing reader to the front and leaves the old issue on screen. The reader should reopen and show the announced issue. Publisher messages opened from the background must still reach the grid that is already open.

Right now MWRouterMonoDroid shows a screen through ScreenFactory.Create(...).Start(). Start launches the activity with ClearTop | SingleTop, so an activity that is already open gets reused. That is fine when the screen keeps its view model. When the router goes to a screen already on screenStack but with a different ViewModel, such as a PdfViewModel for issue 201, the reused activity never reads the new model. Screen equality apparently ignores the view model, so the stack lookup finds the old item and I can compare its ViewModel to the incoming one.

I'll override GoTo to set a renew flag when the matching stack item's view model differs. The flag is reset in a finally, and the show path passes it to Start(renew), which then drops SingleTop so ClearTop recreates the activity. If no match exists, the lookup yields null and renew is true whenever the incoming item carries a view model. For a screen that isn't open that does no harm, since ClearTop alone still starts it; this is probably fine, but it's worth checking. Same-model navigation keeps SingleTop, so a publisher message opened from the background still lands on the open grid. Tests should pin both cases: an issue push in the reader must show issue 201, and a background message must show its dialog on the existing grid.